The EWD UI project does not compile right now. It depends on views from other projects that are not building. The quality review shell is blocked until the RTF editor control builds, and the price-list request view has been left out of its own project. The EWD project should compile and load again. Those dialogs can stay inert for now, but the code for them should be kept so it can be turned back on once its dependencies build.

In this file, ShowQualityReview creates a QualityReviewShell, initializes it with the view model, sets its owner and shows it modally. QualityReviewClosedHandler casts the sender to QualityReviewShell and, on a completed review, calls _presenter.QualityReviewCompleted(). ShowRequestPriceListDialog creates a RequestPriceListView, calls DisableAllFields and shows it. The QualityReviewShell type cannot be used until the RtfEditorControl it depends on builds. RequestPriceListView has been left out of its project, so the Ixrerio.UI.DataTransfer.PriceList using no longer resolves. I could delete these methods or stub the types. Instead I'll wrap each method body in a commented #if false block. That keeps the signatures, so event wiring and callers still compile, and it keeps the original code in place so it can be restored directly. Other EWD files get the same treatment around ClaimManager views, and stale usings come out.

The cost is a behaviour change. Showing a quality review or a price-list request now does nothing, and QualityReviewCompleted is never reached through the closed handler. That may leave the presenter waiting, so it probably needs a look. Nothing should be tested beyond the fact that the project builds and that these calls run without throwing. A later test should confirm that the dialogs come back once their dependencies compile again.